In the method that builds the schedule's text description, a local variable holding the joined time-span pieces is named just `a`. That makes the two-stage string building hard to follow. It should get a descriptive name, with no change to the output.

The method collects time-span pieces into `items`, such as the "+ " initial delay, the "* " interval and the "% " overlap period. It joins them with spaces into a local called `a`. Then it clears `items`, puts that joined string back as the first entry, adds "enabled" or "disabled" when `enabled` is set, and joins everything with ", ". Because the list is reused, the name `a` hides the fact that the first comma-separated segment is the space-joined group of time spans. A reader has to trace the clear-and-re-add to see it.

I'm renaming `a` to `timeSpans`, which says what the value holds. I'm not restructuring the method, for example by using a second list, because the aim is readability without touching behaviour. The rename covers the local's declaration and its single use. Nothing outside the method refers to it, and the produced string stays exactly the same, including the case where no time-span flags are set. Any existing tests of this formatting should pass unchanged.